Under Mono, the reports dialog is fixed-size and its controls scale with a font that measures wider than the designer's, but the window does not grow with them. View, Print and Close fall outside the visible area, and the Job tab's To date is cut off. The dialog should hold all of its controls, as it does on .NET.

ReportsView derives directly from Form. Its MinimumSize and MaximumSize stay at the designer's values, so when Mono's automatic scaling enlarges the controls, the window manager still caps the window at the old limits. Buttons placed near the bottom-right end up outside the client area. I plan to move ReportsView onto the shared bribeLioViewBase and have it scale the size limits as .NET does. To scale a limit, I take off the border (Size minus ClientSize), scale what is left, then add the border back. A zero limit means unbounded and must stay zero. I also clear both limits while base.ScaleControl runs, so they don't clamp the new size partway through. The To date has a second cause: Mono passes only BoundsSpecified.Location to child views, so a nested view gets moved but keeps its designer size. The user-control base should widen that to All. That change probably affects every view built on that base, so I need to check the other views too.

The test should pin down two things. First, each of btnViewReports, btnPrintReports and btnClose lies within the client rectangle that MaximumSize allows. Second, every container from dtpToDate up to the tab page contains its child's bounds.